Archive records that the device returns are kept in an untyped collection. Every consumer has to cast each entry back to the record type, and a wrongly typed entry fails only at run time. Archive records should be exposed as a strongly typed collection of records so callers and bindings get compile-time checking.

Right now the parameters class holds `_archiveRecords` as an `ArrayList` and exposes it through `ArchiveRecords` with a protected setter. The device code now parses HID008 replies into a concrete `ArchiveRecord` class with time, serial number, humidity, temperature, dew point, pressure and ADC temperature. With `ArrayList`, every reader of the archive casts `object`, and nothing stops a wrong type from being added. Switching to `List<ArchiveRecord>` gives typed access, and the `System.Collections` import becomes `System.Collections.Generic`.

I'm deliberately not moving to an observable collection. The existing comment already says that replacing the list raises no PropertyChanged and that item changes don't notify. That stays true for `List`, so I only adjust the wording. Any code that adds to or reads from `ArchiveRecords` probably needs a look for leftover casts. A test should check that parsed archive entries land in `ArchiveRecords` as `ArchiveRecord` instances with the expected field values.